In game modes other than Defence and TimeLimit, EnemyZombie02 does not always settle onto its target row while moving vertically. It can overshoot and jitter instead of stopping exactly on the row. It should reliably reach and lock onto the row's y position in every mode.

The loop compares the zombie's y with the row target, Common.ENEMY_SPAWN_MIN_X + row * Common.ENEMY_SPAWN_ROW_WIDTH. It snaps and breaks only when the gap is within m_MoveSpeed * Time.deltaTime. My guess is that the vertical step taken in this loop is faster outside Defence and TimeLimit, probably three times the speed, though I still need to confirm that in the movement code. If so, a single frame's step can be larger than the snap tolerance. The zombie then jumps past the row and bounces back and forth without ever landing inside the window.

The smallest consistent fix is to scale the tolerance by the same mode-dependent factor: 1 in Defence and TimeLimit, 3 otherwise. That keeps the window at least one frame's step wide. Rewriting the step with Mathf.MoveTowards would be cleaner, but it changes more code than needed. Because the factor now appears in two places, the two must stay in sync, and the step code needs a look to verify it uses the same condition. Defence and TimeLimit keep a factor of 1, so their behaviour stays as it is.

A test should run a non-Defence, non-TimeLimit mode and check that the zombie ends exactly on the row's y and leaves the loop. It should also check that Defence and TimeLimit still snap as before.